Several public identifiers across the UI code are misspelled. Examples are `ShowWeatherMessage` on `MessageBoxView`, `Eidtable` on the model asset item, `ARG_ORERSEA`, `CreateGetTTPRequest` and the `BOLL_*` gizmo constants. They make the code harder to read and search. They should be renamed to their correct spellings without changing any behaviour.

In this view, the `Editable` setter loops over `_modelAssetItemDic` and assigns `kvp.Value.Eidtable`. `ModelAssetItemDeleteHandler` asks for confirmation through `MessageBoxView.ShowWeatherMessage`, which is really a yes/no "whether" prompt. These are naming typos. They live on shared types, so a rename inside this file alone will not compile. The declarations in `ModelAssetItem` and `MessageBoxView` have to change, and so does every caller. That includes the publish, quit, PLY-import, transition and toolbar code, plus `Const.ARG_ORERSEA` and `NetworkUtility.CreateGetTTPRequest`.

I keep the string values the same. For example, `BALL_X` still equals "boll_x", because it is matched against `hitObj.name`, and the scene objects probably carry those names. Adding obsolete aliases would keep the typos alive, so I do a plain rename. I still need to check for references from prefabs, reflection or serialized strings that the compiler cannot catch. Tests only need to confirm the build and that the confirm dialogs and gizmo clicks behave as before.